The gift target group, and the other target code that reads special target settings, stores the result of `SpecicalTargetsData.GetSpecialData` in a local named `angleData`, even when the data describes gifts or bottles. The name is misleading. Anyone reading `Start` or `ChangeGift` could think the loops over rows and colours, the scales or the indicate mode come from some angle configuration. Other loosely named identifiers in related classes have the same problem. I want these names to say what the value is, so the code is easier to follow. Behaviour must stay exactly as it is today.

In `GiftTargetGroup.Start`, the code fetches the special target data for `TargetType.gift` using the current level's `specId`. It reads `isSupple` and `suppleSpeed` from that data, builds `rowCount` rows, and in each row builds one gift per entry in `color`. For each gift it passes the gift type and the matching `scale` entry to `GiftTargets.Init`, records the colour, and writes `giftsFlag[j]`. At the end it calls `SetPrize` with the colour count. `ChangeGift` fetches the same data again to check `indicate`. In every one of these places the local is called `angleData`, and none of it has anything to do with angles. The name was probably copied from some other target type and never fixed.

I'll rename it to `targetData`. That matches the type `SpecicalTargetData` and the `TargetType` argument, and it reads correctly for both gift and bottle groups. A gift-specific name would not fit `BottleTargetGroup`, where the same pattern appears. That file uses the same local in `Start` and in a batch-generation method, where a comment even says the value is read but not used. `GiftTargets.IsHitRightGift` uses it too. I'll rename all of these together so the pattern stays consistent across files. I won't fix the misspelled type name `SpecicalTargetData` in this pass. It is a shared type, and renaming it would spread much further than a rename of locals.

Nearby there are other misleading names to clean up in the same spirit. In `RushUiManager`, a tween that fades the panel in to alpha 1 is called `twFadeOut`, so I'll call it `twFadeIn`. In `BridleManager`, the two refs passed to `CalHitScore` are named `trueScore` and `score`. Going by the comment that explains them, the first holds the displayed score and the second the real score, which can be 11. Naming them `score` and `realScore` fits that, so the explanatory comment is no longer needed. The argument order to `DealDailyEvent`, `HighlightBridle`, `SelfHitBridleProc` and `OtherHitBridleProc` has to stay exactly the same. The `GameDataManager.SetStaticData` and `gameControl.CheckHasAsync` calls also move to clearer names, `SetStatData` and `SetReturnCvs`. Those renames must land in their declaring files and in every caller, including the test classes.

None of this should change behaviour. The riskiest step is a rename that misses a reference or swaps the two score arguments, so I'll check every call site for those. The gift loop also has off-by-one details that must survive untouched: `giftOffset` names and positions are one-based, while `giftsFlag` is zero-based by column.

The existing tests are the right guard here. The rush-match, unlock and menu tests already set statistics and drive the flows, so after the rename they should pass unchanged apart from the renamed calls. If I add anything, it would be a check that a bullseye still highlights ring 11 and that daily hit-eye counts still increase.